The persistence code in DesignerControler carries unused using directives and has name clashes. ISymbol, LibraryManager, InstancePortal and similar names resolve to more than one namespace. This makes the build fragile, or triggers ambiguity errors and warnings. The imports should be cleaned up so every reference resolves to the intended type.

This file imports CS_COM (DesignerModel.Commands) and PictureDesign.BusinessObjects.Lib, and nothing in it appears to use either. It also pulls in both PictureDesign.BusinessObjects.Symbol and PictureDesign.BusinessObjects.Interfaces, plus Common.BusinessObjects.Interfaces. The unqualified name ISymbol can probably match more than one of these namespaces. I'm dropping the two dead imports and adding an alias that pins ISymbol to PictureDesign.BusinessObjects.Symbol.ISymbol. I prefer that to fully qualifying each use, because it keeps the bodies untouched and matches the alias style this file already uses (CS, CS_SYMBOL). The other Symbol alias, CS_SYMBOL, stays as it is.

The same cleanup applies to the sibling persistence files and the library importer. Where removing Lib leaves LibraryManager ambiguous, I'll qualify it as Designer.Common.Library.LibraryManager. I still need to check that no remaining CS_COM reference or Lib type breaks. The test is a clean compile with no ambiguity errors or new warnings.